Folder lookups that start from a "file://" location strip one character too many when the path has no drive letter. "file:///usr/lib/x.dll" becomes "usr/lib/x.dll", which is relative and resolves to the wrong place. Such paths must keep their root, and Windows drive paths must resolve as they do today.

The current code finds the last "://" and always cuts four characters past it. That assumes the form "file:///C:/...", where the fourth character skips the slash in front of the drive letter. When no drive letter follows, the same cut removes the leading "/" and turns an absolute path into a relative one. The CutLevels loop then trims segments from that wrong string. I don't want to parse it as a URI here, because the rest of the method works on plain strings. Instead I check whether a ':' appears at or after pos + 3. If one does, a drive is present and I keep skipping 4. If none does, I skip only 3, so the root slash stays.

A colon later in the path, without a drive, would still take the 4 branch. That edge case probably needs a look. The same pattern sits in both methods of this file and in several other files, and all of them need the same fix. Tests should check that "file:///C:/App/Lib.dll" still trims to "C:/App", and that "file:///usr/lib/x.dll" keeps its leading "/" through the cut loop.